The mini-game popup scripts for the cup painting, cup and cotton games are hard to read. Local variables carry generic names such as `original`, `gameObject` and `componentInChildren`, which say nothing about what they hold. `gameObject` also shadows the MonoBehaviour property of the same name. Null checks on the popup transform are written as explicit `(bool)` casts, which is noisy. The code should read naturally, with variables named for their role and ordinary Unity-style truthiness checks. Behaviour must not change at all: same prefabs, same tweens, same timings, same sounds.

Right now `ShowMiniGame` loads the prefab into a variable called `original`. It instantiates it into a local called `gameObject`, sets the Canvas `worldCamera` to `Camera.main`, and returns it. `showToolParticles` also uses `gameObject` for the spawned star effect. Inside a MonoBehaviour that name shadows the component's own `gameObject` property, so a reader can easily think the code is touching the host object. In `Awake`, `PopUp` is tested twice with `(bool)PopUp`. The cotton game grabs its `AlphaImgChangeTool` into `componentInChildren`, both in its setup method and in `onCottonFinish`. Nothing here is broken. The cost is readability, and the shadowing is a trap for anyone who later edits these methods.

I'll rename the locals by role: `prefab` for the loaded resource, `miniGame` for the instance, `particles` for the star effect, and `cottonTool` for the cotton tool. For the casts, `if (PopUp)` goes through UnityEngine.Object's implicit bool conversion, the same check the explicit cast performs. That keeps the destroyed-object semantics, which is why I'm not switching to `?.`. The `?.` form would bypass Unity's overloaded null check entirely. These three scripts are near copies of each other, so I'll make the same edits in CupPaintMiniGame, CupMiniGame and CottonMiniGame to keep them in step. Any other mini-game script built from the same template probably wants the same treatment and still needs a look.

Every renamed identifier is a local, so nothing outside the methods can see the change. Resource paths, tween durations, delays, eases and sound-effect calls all stay exactly as they are. No new test is needed beyond confirming the project compiles. A quick play-through of each popup should show it still scales in from zero as the mask fades, and that the star particles still appear under the root Canvas.